Once an admin locks a news article, it disappears from the admin news list, so there is no way to unlock it again. Locked articles should stay listed in admin with their status link, while public pages keep hiding them until they're unlocked.

BaiVietModels.GetAll filters on TrangThai == 1. That filter serves the public home page, but the admin news Index probably uses the same method. After ChangeStatus sets TrangThai to 0, the article drops out of the admin list, and its status link goes with it, so the lock is one-way. I'll remove the filter from GetAll so it returns every article. The two user controls that show the latest five articles will then filter with Where(w => w.TrangThai == 1) before Take(5). That order matters: filtering after the take could show fewer than five. Adding a separate admin-only query would also work, but GetAll is shared, so it's cleaner for it to be unfiltered and let the public callers ask for active articles. Any other caller of GetAll still needs a look.

The existing test already checks that a locked article vanishes from Default.aspx. I'll extend it to pin down three things. The admin Index still renders the exact link for that article: ChangeStatus.aspx with its ID and Status=0, titled "Khóa". Requesting that link works. Afterwards the Doc-tin link for the article is back on Default.aspx.